In the PvP versus fight flow, tapping the button a second time while the difficulty list is open loses it: the panel is rebuilt, but nothing keeps track of it any more. Reopening the team setup after confirming a lent robot should also show that robot locked in its slot, list every owned card, and close cleanly. Both should hold after a second tap or a second opening.

PopVFightChoiceDifficultyPanel.OnDestroy clears the static Instance unconditionally. On a second tap of main.btns[5], Open closes the existing panel and makes a new one in the same frame. The old panel's OnDestroy runs after the new one has registered itself, so it nulls the reference to the new panel. Code that relies on Instance then sees no panel, though one is on screen. I only want OnDestroy to clear Instance when it still points at this panel. I do not want to change how Open closes the old one. PopPanel has the same pattern and needs the same guard.

The PvP test should tap twice, step the engine so the old panel's destroy runs, and then still find the panel and pick dif[0]. After confirming the lent robot in slot 5, it should step, open btnSetGroup again and check three things. robotset[5] should be disabled. robotObj should have as many entries as the local package's cards. After btnback and a step, PopVFightingSetGroup6.Instance should be null. PopVFightingSetGroup6 probably needs a look too, to see whether it can show this state and clear its Instance correctly when it closes.